The PlayerInfo script is hard to read around its screen-fade and reload logic. The fade state is kept in a private field called just `a`, which reads confusingly next to `color.a` on the overlay image. The scene-reload coroutine takes a parameter called `s`, so it isn't obvious that it is a delay in seconds. I'd like these names to say what they hold, with no change to gameplay, fade timing, music fade-out or scene reload.

The private float `a` carries the overlay's alpha through each update. When the player is dead, it is read from the canvas's child `Image` color, raised by 0.5 per second, and written back as a black color with that alpha, while `song.volume` falls by 0.75 per second. In the other branch, the loading text is hidden and the alpha falls by 0.5 per second until it reaches zero or below, which clears `fade`. Lines like `a = ...color.a` make it hard to tell the field apart from the component it copies. `delayLoadScene(float s)` waits `s` seconds and reloads the active scene, and `s` says nothing about its unit.

I will rename the field to `alpha` and the parameter to `seconds`. This is a rename only. Every expression, step size and comparison operand stays as it is, so the fade direction, the thresholds that clear `fade`, and the reload timing all behave exactly as before. I am not turning `alpha` into a local variable, even though each branch reloads it from the image before using it. That would change the class's shape, and this task is only about names. Any questions about the thresholds belong in separate work.

Both identifiers are private to this class, one a private field and one a coroutine parameter, so nothing outside the class should need edits. It is still worth a quick project search for any reflection or serialized reference to the old names. A check should confirm that the death fade-out, the fade-in after loading and the delayed reload look and time the same as they did before.